Several identifiers in the uninstall wizard are misspelled. The local `avalilbale` appears in the question items' `IsCurrentQuestionAvailable` methods, and there are handlers named `Clicl_ATI` and `OnKeey`. This makes the code harder to read and to search. They should be spelled correctly, with behaviour left exactly as it is.

In this question item, `IsCurrentQuestionAvailable` starts a local at true. It then switches on `LastCheckedType`, so that Index_A, Index_B or Index_C requires `Answer1`, `Answer2` or `Answer3` to be non-empty. The local is spelled `avalilbale`. The same misspelling appears in the sibling question items under the same namespace, so I'll rename it to `available` in each of them. That keeps the pattern consistent across files. The rename is purely local and touches no other logic, including the `default` branch, which just breaks and leaves the local at true.

While I'm at it, I'll fix `OnKeey` to `OnKeep` along with its use in the `CommandKeep` constructor. I'll also fix `Clicl_ATI` to `Click_ATI`. That one is a XAML event handler, so the Click attribute in the markup has to be renamed with it, or the build breaks. No new tests are needed beyond confirming the project compiles. Existing behaviour around empty answers should stay the same.